The launcher's update service reports its failures with a status that does not line up with the failure state the rest of the launcher uses. When the release feed cannot be trusted or read, when the network check fails, or when a downloaded package does not match or cannot be saved, the user should see the same failed state and message the settings screen already handles. Every one of these failure paths should report that single failed state, with its Persian message unchanged. That way an update problem is always visible and handled one way, not lost under a status nothing reacts to.

LauncherUpdateService sets LauncherUpdateStatus.Error on five paths. Two come from the check: a feed that fails the signature check, and a manifest that UpdateManifest.Parse returns as null. A third is the HttpRequestException or TaskCanceledException catch around the check. In the download, a SHA-256 mismatch deletes the file and reports the failure, and the download's catch block does the same. The enum's failure member, though, is Failed, sitting right after Ready. I still need to look at whether Error is a member at all. If it is not, this file does not build. If it is a leftover, anything switching on Failed never sees these failures.

The fix is to use Failed everywhere. Adding or keeping an Error member alongside Failed would leave two names for one state, and every consumer would have to test both. Each Persian message and each early return stays as it is, and so do the file deletion before the mismatch report and the cleanup in the download catch. Only the status value changes.

Another member, NoToken, joins the enum alongside this, for a feed served only to signed-in accounts. This file does not set it on these paths, so any switch over the enum probably needs a look so it copes with the new value and with Error no longer being reached. I should also search the project for other uses of LauncherUpdateStatus.Error. A test should drive each path: a bad signature or empty public key, an unparsable manifest, a network exception, a hash mismatch, and a download exception. Each one should end in Failed with its expected message, and the mismatched file should be gone afterward.